Two problems in TURNCAM. Negative numbers in columns 3 to 7 of a parsed row come out as zero. Under Mono, the text in DataGridView2 is invisible after the font is changed, because the rows end up shorter than the font. Both need fixing so values and text show correctly.

When parsing CELLS, the code runs Val("0" & CELLS.Item(II)) on items 3 to 7. A value like "-2.5" becomes "0-2.5", and Val stops at the minus sign, so it returns 0. The prefix adds nothing: the loop already skips empty cells, and Val copes with ".5" without it. Dropping the prefix keeps negatives, and positives still come out the same. A test should check that a negative entry is scaled by 1000 with its sign kept.

For the grid, I keep AutoResizeRows and then raise each row to at least the text height of "Ag" in RowsDefaultCellStyle.Font, plus a small margin. Math.Max means I never shrink a row that is already tall enough, so runtimes that size rows correctly are not affected. Another form, TAKIMSIRALA, is also gaining an AutoResizeRows call. Whether its rows need the same minimum height under Mono still needs a look.